The model classes' lazy foreign-key navigation properties throw when the referenced row is missing. Examples are the shareholders meeting, board meeting, company, filed-by customer, confirming noncorporate, bill details and share type. When the referenced record has been deleted, or the key points at nothing, reading the property fails with an indexing exception instead of reporting that there is no related entity. One dangling reference can then break serialization or a whole page. These properties should return null when no matching row exists, and behave as before when one does.

Each navigation property in this model class follows the same shape. It checks whether its backing field, such as _CacCompanyCacCompanyFK or _CustomerFiledBy, is null. If it is, it calls the matching DTO method, for example DTO.CacCompany_X, with a SELECT on EntryID built from the foreign-key value, then takes element [0] of the result and caches it. Indexing at position zero assumes the query always returns at least one row. When it returns none, the getter throws instead of yielding anything the caller can test for.

That assumption breaks whenever the key refers to a row that no longer exists, or to one that never did. Because these are plain property getters, the exception can surface in places that never meant to touch the relation. Anything that walks the object graph, such as a serializer or a view, hits it just by reading the property. The fix belongs in the getter itself, so that a missing referenced row becomes null rather than an exception.

I could guard each call by checking the result's count before indexing, or wrap the lookup in a try/catch. Both add several lines per property. The catch version would also swallow unrelated failures from the query. Calling FirstOrDefault on the result says exactly what I want: the first match, or null if there is none. It is a single-expression swap at each site, and it keeps the existing cache-then-return structure untouched. FirstOrDefault is a LINQ extension, so the file needs a using for System.Linq. The DTO methods probably return a list or array, which satisfies IEnumerable, but I should confirm that before relying on it.

There are edge cases to think through. When the row exists, the result is identical to today, because the first element of a one-row result is the same object [0] returned. When the row is missing, the property now returns null. Callers that dereference it directly will fail with a null reference further along, so the places that chain off these properties still need a look. The cache test is also a null check, so a missing row is never cached. Each access will re-run the query, which is worth noting for hot paths. Any guard earlier in these getters, for example on a zero key, stays as it is.

The same pattern appears across the other model classes, and the change has to reach all of them to be consistent. That covers the single-statement getters guarded by a check like CacCompanyFK < 1 or !ShareholdersApprovalFK.HasValue. It also covers the method-style getters that use this.CacCompanyFK and the like. Each of those files needs the System.Linq using as well, wherever it is not already imported. The fix is only worth having if no [0] indexing on these DTO lookups is left behind anywhere, so I will search for remaining instances.

A test should set up an entity whose foreign key points at an EntryID with no row. It should assert that reading the navigation property returns null and does not throw. A second test should use a valid key and assert that the returned entity has the expected EntryID, to pin down that the existing path is unchanged. A nullable key such as ConfirmedBy deserves its own check, so that a present value with no matching row also yields null.